When an AI-shot arrow misses and gets stuck, it should show the floating "Missed. 0 Points" text. Right now that path looks for the wrong shooting component on the game manager, so in AI levels the miss text never appears. AI levels should show the same miss feedback as normal levels.

In arrowScriptAI, the miss branch zeroes the rigidbody velocity, freezes all constraints, sets isStuck, and then instantiates risingText in front of arrowCam. It reads that prefab from gameManager.GetComponent<shooot>(). In an AI level the game manager probably carries shoootAI and not shooot. If so, GetComponent returns null, reading risingText throws, and the "Missed. 0 Points" text is never created. Everything after that call in the same branch, including setting isCollisionOccured, is probably skipped as well. The AI arrow script should ask for shoootAI, the component it is paired with. I still need to check that shoootAI exposes a public risingText field.

A test should build a level with an AI score component, place a collider named "cart" in the arrow's path, shoot, let the arrow land, and assert that an object named "rt" exists with the text "Missed. 0 Points".